Two access tokens issued to the same user at nearly the same moment can come out as the exact same string. Because the access cache is keyed by a hash of the token, the second entry replaces the first, and one session's access token ends up pointing at another session's token row. Also, the grants cached with an access token still include grants from roles flagged Deleted. Every access token should be distinct, and its cached grants should come only from roles that are not deleted.

Right now the access token carries one claim, the hashed user id, plus the expiry, issuer and audience. It is signed with HMAC-SHA512, so the same inputs give the same string. Two pairs created for one user within the same time granularity probably share every field. The refresh token does not have this problem because its only claim is a random number. The access token does, and then _cache.Set under _cacheKeyPrefixAccess plus the token hash overwrites the earlier AccessCacheEntry with the newer UserTokenId.

For the access token, I am adding a JwtRegisteredClaimNames.Jti claim set to a new Guid. It could take a random number like the refresh token does, but jti is the registered claim for a token's identity, which says more clearly what it is for. The comment above the handler should now say that jti does for access tokens what the random number does for refresh tokens.

For the grants, the cached list comes from user.Roles.SelectMany, with duplicates removed, so a role flagged Deleted still contributes its grant codes. I am adding a Where(r => !r.Deleted) filter before the SelectMany and updating the comment after the cache write to match. Roles and their Grants must still be loaded before this runs. I still need to check whether the code behind FetchMyGrants and FetchMyRoles applies the same Deleted rule, so that /me/grants and the token's cached grants agree.

The tests should cover three things. Two pairs issued back to back for the same user must produce different access tokens, and each access cache entry must resolve to its own UserTokenId. A user holding one live role and one deleted role must get only the live role's codes in the cache. A code shared by both roles must still appear exactly once.